Hacking cost calculations break when the amount spent is enormous. Once the excess over the linearity threshold passes about 214 billion, the result is no longer the capped factor. Such spending should behave like any other amount beyond the last table entry: the factor stays at 7172.

Today the clamp that picks an index into hackingExponentialFactorsByHundreds tests roughFactorByHundreds, which is the excess in hundreds held as an int. When partOverLinearityThreshold is large enough, around 214 billion, that int wraps. It probably wraps to a negative value, which is smaller than the table length. So the "in range" branch wins and a wrapped index reaches the table lookup. That likely throws, or at least picks the wrong entry, where it should clamp to the last entry. I want the test made on partOverLinearityThreshold / 100 directly, so the comparison runs on the excess before any narrowing to int.

Clamping after the fact, for example by also rejecting negative values of roughFactorByHundreds, is another option I could take. But a wrap can in principle land back inside the valid range, and then no check on the narrowed value would catch it. When the direct test passes, the hundreds are below the table length, so roughFactorByHundreds has not wrapped and can still be used as the index. The else branch is unchanged. A test should run an excess above 214 billion and expect the clamped factor with no exception. It should also check excesses just below and at 3200, where the clamp begins.